Some sensor tests fake the phone's "NTA2 sequence not started" answer by hand-building raw ISI replies, and the gravity error case uses a differently shaped reply. These hand-built replies skip the base test class's own reply bookkeeping, so later expectations can drift. The tests should fake this answer the same way everywhere, through the shared test support.

Today the ambient light calibration test pushes an Isi reply on the SosTest resource with 0x83, 0, status 0x03 and zero padding. The gravity test pushes a shorter reply, 0xF0, 0x01, 0x82, to force a DeviceTestResponseException. Both go straight into Phone.Replies. The base class now has Nta2NotStarted(status), which adds the same 0x83 reply and also bumps its sequences counter. That counter probably tracks how many NTA2 sequences the fake phone has used. The new current and audio tests depend on sequence numbers being distinct across commands, so replies built by hand would leave the counter behind.

I am switching both call sites to the helper rather than bumping the counter in each test. The byte layout then lives in one place. For the gravity case I use status 0x15, so the failure comes back as a proper not-started answer instead of a shape that is only used there. That test only asserts that the exception is thrown, so the exact status does not matter to it. The ambient light test must keep checking that 0x03 maps to DeviceTestErrorReason.AnotherTestOn.